On the area screen, the icons a hovered tile offers do not match what actually happens when you act. A tile with a long-term contract (長期契約) shows no 整地 icon at all. A dungeon (Stat05 = 7) at exploration 20 or more shows 解体 instead of the cart-horse policy change. The offered icons should match the real actions.

The command list for a hovered tile adds the 整地 entries only when Stat05 > 0, Stat21 and Stat22 are 0, Stat19 is 0, and `[Shared].Stats.HasTask(.Stat01)` is False. So any tile under contract loses the option. As I understand MapScreen's dismantle handling, though, it branches on the contract itself and cancels the contract instead of dismantling. The icon should therefore still be offered, and I drop the HasTask condition rather than adding a separate cancel entry. The comment should record why.

For a dungeon tile with Stat04 >= 20, the list offers UnitAction.Dismantle. In MapScreen, the dungeon action at that point is probably the cart-horse policy, the same threshold as the map's 方針, so it should be UnitAction.Modify. Tests should hover a contracted farm and check that the 整地 icon shows, and hover a dungeon at exploration 20 and check for Modify, not Dismantle.